The APE validation control no longer builds against the current archive library. The enumeration members it uses for the region, the renovation-scenario type and the building classification now go by different names, so the references to the old names fail to compile. I want the validation to keep its present behaviour under the new names. It should still skip unassigned scenarios, still flag the region flag it uses, and still require a school code for E7 buildings outside Lombardy. Until this is fixed, the APE page checks cannot run at all.

The validation routine in ctrApeHtml sets a few region flags at the top by comparing ClGlobal.prog.istanzaComune.IDRegione with members of Archivi.Elementi.Comune.E_ID_REGIONE. It then goes through the scenarios, skipping any whose TipoDiIntervento counts as empty. Later it adds a NON_COMPILATO error on codiceScuola when the school code is blank, the project is outside Lombardy, the classification is E7 and Leg90 is false. Three of those references now point at enumeration members that have been renamed: E_ID_REGIONE.ABRUZZO_CALABRIA_SICILIA, Scenario.E_TIPO_REN.NULL and clProgetto.E_CLASSIFICAZIONE.E7.

The cause is an enumeration rename in the shared library, not a logic error here. The other callers are being moved over at the same time. The certificate code now uses E_FILTRO.per_EDIFICIO, E_FILTRO.UI and E_ID_REGIONE.Trentino_Alto_Adige. EstesoV5 compares against E_CLASSIFICAZIONE.E_7 and E_TIPO_REN.NONASSEGNATO. ctrTabConfronta replaces NessunValore with NONASSEGNATO. So in this file I take the matching names: Calabria for the region, NONASSEGNATO for the unassigned scenario type and E_7 for the school classification. I keep the rest of each condition exactly as it is.

One could add aliases on the enumerations so the old names still compile. But the library has clearly chosen its new naming, and the sibling files are being updated directly. Aliases would leave two names for each value and keep the confusion going. A direct rename keeps this file in line with the others.

The region flag needs the most care. The local is still called CalabriaSicilia, but the new member is named only Calabria. I need to check whether it carries the same underlying value as the old combined member. I also need to check how CalabriaSicilia is used further down, because if Sicily or Abruzzo projects depended on that flag they would probably stop matching. The scenario skip also deserves a look. Elsewhere both REN0 and the old empty value now map to NONASSEGNATO, so I should confirm that "not assigned" means here what NULL used to mean. A scenario that used to be checked should not be silently skipped, and one that used to be skipped should not now be checked. The E_7 rename looks one-to-one. I leave the variable name alone, since renaming it reaches into code I am not otherwise touching.

A test should build a validation case for each path. A blank codiceScuola with classification E_7, outside Lombardy and with Leg90 false should give one codiceScuola NON_COMPILATO error on page 1. A project in Lombardy, or with Leg90 true, should give none. A scenario list holding a NONASSEGNATO entry should leave that entry out of the energy-index comparison. A project in the Calabria region should set CalabriaSicilia, and a project from another region should leave it false.